Converting text to a number gives the wrong result for negative values with a decimal part. "-2.5" or "-2,5" comes out as -1.5 instead of -2.5, and "-0.5" comes out positive. Negative decimals written with either "." or "," should convert correctly. Positive numbers, whole numbers and a lone "-" should keep working as they do now.

In MyMath, the conversion routine looks for the first "." (or failing that, ","). It converts everything up to and including the separator into resultaat, presumably giving the whole part with its sign, such as -2 for "-2.". It then adds the digits after the separator divided by 10 to the power of their count. That fraction is always added as a positive value. For a negative number it pulls the result toward zero instead of away from it. With a whole part of zero, as in "-0.5", the minus sign is lost entirely.

My fix is to read the sign once from the first character of tekst. I store it as teken, -1 or 1, and multiply the fractional part by it in both the "." branch and the "," branch. The alternative would be to strip the sign and parse the magnitude. That would mean rebuilding both branches, and the Left-based whole part already carries the sign correctly. Only a minus in the first position is recognised, which matches the existing check for a lone "-".

"-.5" still needs a look, because its whole-part text is just "-.". Tests should cover "-2.5", "-2,5", "-0.5" and "-0,5", plus "12.25" and a lone "-" to guard against regressions.